The client diagnose monitor has three problems. The command list labels the two bit-read areas the wrong way round: function code 01 should read as coils and 02 as discrete inputs. If the target IP in the toolbar is invalid, the monitor shows itself as polling but nothing happens and no error appears. Replies and poll ticks also update the grid off the UI thread, and a tick can still fire after the user stops monitoring. The monitor should label areas correctly, report a bad address and return to idle, and stop cleanly.

Today the command list maps RemoteDevice_Codes_Read_InputBits to "Coil:" and RemoteDevice_Codes_Read_Bits to "InputCoil:". The comment above the switch even says the labels are kept exactly as written, which has protected the mistake. Code 01 reads coils and 02 reads discrete inputs, so I swap the two strings and rewrite the comment to state that mapping. The other cases, including the "InputRegsiter:" spelling, I leave alone.

When monitoring starts, Diagnose_Flag and the button colour switch to the polling state before the address is parsed. If IPAddress.Parse throws on the toolbar text, the empty catch swallows the error. The UI then says it is polling, but no request was ever sent. In the catch I want to undo that state: set Diagnose_Flag back to 0, disable Diag, turn toolStripButton_ClientMintor back to white, and show the exception message in a MessageBox titled "错误". Validating the text before setting the flag would also work. But the catch already covers Send failures as well as Parse failures, so putting the rollback there handles both.

The threading problem comes from how the code is built. Diagnose_ReceiveCallback is a BeginReceive callback, and TheTimeOut_Diagnose is a System.Timers handler. Its summary says it runs on a thread-pool thread. Both touch UI state, so they can run at the same time as each other and as the UI thread. I could replace the timer with a WinForms timer, but each tick builds a fresh one-shot timer, and I would rather not change that chain. So at the top of each handler I check InvokeRequired and re-post the call to the UI thread with BeginInvoke, passing the same IAsyncResult or event arguments. The UI thread then does all the grid work and polling in order. I use BeginInvoke rather than Invoke so a worker thread never blocks on the UI thread.

Once the tick runs on the UI thread, I can check Diagnose_Flag == 0 and return. A tick that was already queued when the user pressed stop then sends no request and starts no new timer. The sender address still is not compared with SelectIP; that is a separate issue. The same pattern, with a rollback in the catch and marshaling in the receive and timeout handlers, belongs in the Modbus master diagnose and the parameter upload and download code. Those also use the shared UDP client and System.Timers callbacks, so they get the same change.

A test should check three things. First, each function code gets the right label. Second, an unparsable IP leaves Diagnose_Flag at 0, the button white and an error shown. Third, after stop, a pending tick sends nothing and schedules no further poll. It is also worth checking that grid updates from a reply do not raise cross-thread exceptions while debugging.